The gameplay tests for "2.Game" carry leftover debugging scaffolding: a test output helper injected through the constructor, a logging method that dumps run state, and an unused label helper. Nothing reads any of it, and it clutters the file. Also, the combo test checks the score, the combo count and the score label, but not the "+3" the player sees floating over the ball. The file should be tidy, should say up front what these tests exercise, and should pin down the on-ball combo text.

GameplayTests takes an ITestOutputHelper in its constructor only so that a Log method can write a line of run state: time, position, ball X, spline id, score, gold, mystery boxes, playing flag, speed step. Nothing calls Log anymore, and the static Label(Text) helper is unused as well. These are remnants of chasing a bug. I'm dropping the field, the constructor and the Xunit.Abstractions using. That leaves the class with no explicit constructor, which xunit handles fine as long as GameTest itself doesn't require constructor arguments. That still needs a quick look. Removing Label means the UnityEngine.UI using may only be serving Game.scoreLb.text indirectly, so I'll keep it rather than guess.

I'm also adding a short header comment saying what these tests are. They run the host-built "2.Game" the way a player does: chart from the data folder or a local mirror, a tap to start, steering by dragging. The run makes every contact itself; the test doesn't fake them. That tells a reader why the tests are slow and why they drive input rather than calling game methods.

On coverage, the test that reaches a combo of 3 and a score of 6 checks the score, the combo count, the HUD label and the ball colour. The player also sees a "+3" TextMesh on a child of the ball named "Score". I'll assert its text right after the score label assertion, through BallController.Instance.transform.Find("Score"). That ties the floating text to the combo at that moment, so if the text lags a hit or shows the score instead of the combo, the test fails. If the child is renamed, Find returns null and the test fails loudly, which is what I want.